Calling Dispose on a UBitFlagSet does not free the native flag set. The memory is only released when the finalizer runs, so a large set stays resident long after the caller is done with it. Dispose should release the native memory right away, and the test suite should check that the release really happens.

Right now Dispose(true) calls only ReleaseManaged. The native path, ReleaseNative, runs only from the finalizer through Dispose(false). The doc comment on the finalizer even says so. Because Dispose() suppresses finalization, a disposed wrapper probably never frees its BitFlagSet at all, so the native memory leaks instead of just arriving late. The fix is to call ReleaseNative in the disposing branch as well, next to ReleaseManaged. The comments on the constructor, on Copy and on toUBitFlagSetPtr should then say that Dispose, not only the finalizer, hands the pointer to Module1.free. The finalizer comment that claims it is the only path to ReleaseNative goes away.

To pin this down in FlagSetIsWalkedAndLookedUp, I allocate a zeroed set with ulCount of 1 << 21 entries through NativeMemory.AllocZeroed. At that size glibc probably serves it as its own mapping rather than from an arena. I read mallinfo2().hblkhd, wrap the pointer and dispose the wrapper, then assert that hblkhd dropped by at least the size of the entries. This assumes Module1.free ends up in the same libc heap, which still needs a look.